Composite runout results (LRO and RRO) draw badly in two cases. When a result carries no runout waveform, drawing it fails with an error instead of simply showing nothing. On a flipped view, the runout trace and its result marker are still drawn at their unflipped angles, so they do not line up with the other result types, which are mirrored. Results without a waveform should draw no trace and no marker. On flipped views, both the trace and the marker should be mirrored. Tests should cover both cases for LRO and RRO.

Today the runout drawing code walks `m_runout_waveform` inside a null check. It joins each sample to the next at an angle of `(360.0 / Length) * i`, then stops one short of the end. After that block it converts `m_x_location` to a column. It reads `m_runout_waveform[lro_column]` without any null check and adds the result indicator at `m_x_location`. So a result built with a null waveform throws when it reaches the indicator. The `flipped` argument is also never used, so the trace always runs clockwise from 0 and the marker always sits at the raw angle.

I'll follow the pattern the other result types use for flipped views. The indicator angle becomes `-m_x_location + 360`, and the angular step uses a range of -360 instead of 360. The column lookup must keep using the unmirrored `m_x_location`, because it indexes the data and not the screen. Only the drawn angle changes. For the null case I'll move the indicator into the same null-checked block as the trace. A result with no waveform then draws nothing at all. I prefer that over keeping the indicator with a guessed radius, because without a waveform there is no sample for it to sit on. Both LRO and RRO results are drawn through this path in the tests. Whether the RRO side shares this code or has its own copy that needs the same fix still needs a look.

The first sample stays at angle 0 in both orientations. Only the direction of travel flips, so on an 8-sample waveform the first segment goes from 0 to -45. An indicator at 90 degrees becomes 270.

For the tests, I'll give the `Traces` member data a flag so each case can be built with or without the waveform. Only the waveform argument becomes null; the other `Runout` argument stays. The existing test then uses the waveform variant. One new test draws flipped and checks that the first segment runs from 0.0 to -45.0. It also checks there is a single indicator at 270.0, whose radius matches sample 2's line. Another test draws the null-waveform variant and asserts that there are no lines and no indicators.